The tutorial's big caption is built under the tutorial guide's own object, so when the guide's words close, the caption disappears with them. The caption should stay visible beside the guide until the tutorial explicitly dismisses it. Its text also needs a real text element, so that the lesson wording can be displayed and read back.

At the moment the scene builder creates the "DescriptionBig" alpha tween under tutorial.transform and wires it as descriptionBigGameObject. Nothing supplies descriptionBigText. Because the caption is a child of the guide, hiding the guide's words hides the caption in the hierarchy too. That happens even though SetEnd probably keeps it active unless forced. The caption is meant to sit beside the guide, not inside it. So I'm moving it under root and starting it inactive, which lets the tutorial code decide when it appears. I'm also adding a Text child, "DescriptionBigText", and setting it as descriptionBigText.

The simple alternative is to keep it under the tutorial and re-show it after the guide closes. I'm not doing that: it fights the hierarchy rather than fixing the parenting. One edge case remains. A caption whose own flag is on can still be invisible when an ancestor is off, so the test helper should check activeInHierarchy, not activeSelf, before reading the text for "トリガー" or "右フリック". A test should pin down two things. First, the caption stays visible after the guide's words close. Second, the text field is non-null and holds the lesson wording.